When the customer support policy lookup by account id completes with a null result, the code takes the generic exception path. It should take the normal failure handling for unsuccessful responses instead, so callers get a consistent outcome and the log shows an ordinary failed lookup, not a crash.

In the completion handler for GetCustomerSupportPolicyByAccountId, I read result.UserState and then state.Callback before anything is null-checked. The status check that follows, result != null && StatusCode == OK, is written as if a null result should fall through to the else branch. It never does, because the dereference on the line above throws first and control lands in the outer catch. The same happens when UserState is not a HarmonyWebUserState, since state ends up null and state.Callback throws.

I'll make both lookups null-tolerant with conditional expressions and leave the existing branch structure alone, rather than adding an early return or a separate guard. That way a null result reaches the else branch the condition already expects. Callback can now be null, so I still need to check how the else branch invokes it. If it calls callback directly, it would throw there instead, and probably needs a null-conditional call. A test should feed a null result and confirm the else branch runs and the outer catch does not.